getDepth reports a depth that is too large whenever a popup's renderers sit away from the world origin. The origin always gets folded into the bounds. The depth should reflect only the renderers that are actually counted, so layout and spacing built on it stay correct.

Right now getDepth starts from a default Bounds, which sits at the origin with zero size. It then encapsulates each counted renderer's bounds into it. The origin point therefore always ends up inside the result. A popup positioned far along z reports half of its distance from the origin plus its own thickness, not just its own depth. The comment above the code even admits this. The fix is to seed the bounds from the first renderer that passes the skip check and encapsulate the rest after that. A flag tracks whether the seed has happened. I could filter the renderers first and then fold over them, but a flag inside the existing loop keeps the skip logic where it already is.

Edge case: if no renderer qualifies, the bounds stay at their default, so extents.z is zero and the method returns zero as before. The return still uses CeilToInt of extents.z, which is half the z size. A test should place one renderer, 30 units deep, far from the origin and expect 15. It should also check that skipped renderers don't affect the result, and that a popup with no counted renderers returns zero.